Joining a workspace you already belong to should simply open it, whatever way you join. Today the "already a member" check sits in two places and is handled differently for full invite links and 6-digit codes. That is confusing and easy to get out of sync. The check should live in one place and behave the same for both.

Right now the join handler has separate branches. When `invite` is non-null it calls `_spaces.Join` directly. When only `shortCode` is set, it first resolves the code through `InviteFromCode(shortCode, reach)`, then looks in `spaces.All` for a workspace with a matching `SpaceId` and, if one is found, closes the sheet and selects it. For full invites, the same duplicate check sits in the SheetFrame callback in the join sheet. That callback calls `sheet.qr()` before `sheet.qv()`. So the same rule exists twice, and the short-code comment even points at the other copy.

I'll merge the two branches: `joined = invite ?? await InviteFromCode(...)`. Both paths then run the existing-membership check and `Join` with `Clean(member.Text)`. In the join sheet, the wrapper lambda goes away and `sheet.qv` is passed directly. The add-this-device branch stays as it is. A test should cover both an invite link and a 6-digit code for a space the user already belongs to, and check that the sheet closes and the space is selected with no second join.